Calling the setters on the base-styles implementation, the ones that take a font scheme, a format scheme (style matrix) or an extension list, always fails with a NoClassDefFoundError that names the CT type. This happens even after the target element has been found or created. It means any code that assigns these parts of a theme's base styles cannot work. The setters should copy the supplied value into the stored element and return normally, the way the other generated XMLBeans setters do.

Each of the three setters on CTBaseStylesImpl follows the same pattern. It looks up an existing child element and, if there isn't one, adds one via get_store().add_element_user with fontSchemeName, fmtSchemeName or extLstName. The result is cast with DynamicCast. After that, the method unconditionally throws java.lang.NoClassDefFoundError naming CTFontScheme, CTStyleMatrix or CTOfficeArtExtensionList. So the element gets located or created and then the method aborts. The incoming argument (ctfs, ctsm, ctoael) is never used. A side effect is that a fresh empty child may already have been added to the store before the throw.

The fix is to replace each throw with the usual XMLBeans copy step. I'll call set on target, passing the argument, with both cast to org.apache.xmlbeans.XmlObject. Casting to XmlObject, rather than calling a typed set on the CT interface, avoids relying on the specific CT interface type. That type is probably what the error was about, and every generated type implements XmlObject anyway. I'll leave the surrounding lookup and add logic as it is. Whether the sync/monitor handling around these blocks is correct still needs a look elsewhere in the method.

Tests should cover each of the three setters on a fresh CTBaseStyles. Calling the setter should not throw. The getter should then return an element whose XML matches the supplied value. Calling the setter a second time should replace the content and not add a duplicate child. One edge case to check is passing null. XMLBeans set probably rejects it, so the test should pin down whatever behaviour is wanted.